The battle test plays a stage through to the clear and checks that the enemy is hurt, the stage count advances and the hero survives. It never looks at the leader's frame in the battle HUD. That frame holds the leader skill's turns-left counter, its skill gauge and the icon that shows once the skill is charged. Any of these could stop updating and the test would still pass. The test should confirm that all three actually react during play.

The test already drives the battle with `Frames.RunUntil`, calling `player.Step()` each frame. During that run it tracks the largest line stock and whether enemy HP fell on stage 0, and it stops at `Quest_Clear_End_e` or top-out. Afterwards it asserts on hurt, `stageCount` and `HeroHP`. Nothing covers the leader frame under `Gui + "BattlePBase/MonsterFrame"`. I plan to resolve that frame before the run and grab its `turnLabel` UILabel and its `SkillGauge` UIFilledSprite. First I assert a starting state: the label is enabled and the gauge's `fillAmount` is 0. I record the starting turn count by parsing the label text.

The UI changes from frame to frame and may reset, for example when the skill fires. So inside the existing loop I track extremes rather than read final values. I keep the fewest turns seen, only while the label is enabled, because hidden text may not parse. I keep the largest fill amount seen, and I OR together whether `skill_icon`'s sprite was ever enabled. After the run I assert three things: the count dropped below its start, the gauge filled above 0, and the icon showed. Re-finding `skill_icon` each step is a little wasteful but stays robust. Folding this into the same loop avoids a second pass through the battle. It probably needs `System.Math`, which the loop already uses.